The typed copy methods on the drawing and presentation element classes have opaque names: ShapeLocks3 uses fyi, and others use ftv, fuc and ᜆ. Nobody can tell from a call site that these methods copy the element. I want one readable, consistent name across these classes so the deep-copy code is understandable and easier to maintain.

In ShapeLocks3, fyi builds a new ShapeLocks3 and copies each field. It copies the nested dfm through dfm.ftv(), or leaves it null. CloneElement just returns fyi(). The problem is not the behaviour but the names. The same typed-clone role is called fyi, ftv, fto, fuc, fyj, fyw and ᜆ depending on the class, so a caller cannot tell what the method does. I am renaming the typed copy to CloneTyped in each class rather than pointing callers at the readable aliases some classes already have, such as DeepCopy or Duplicate. Those aliases are not present on every class, while one uniform name can be.

Because dfm here calls the ExtensionList2 method, that class's ftv has to become CloneTyped in the same change, along with every other caller of the old names. ShapeExtension's fyj, SrgbColor2's fuc, and the ᜆ callers in ExtensionList and the master list are examples. Any remaining references to old names like fwe or fnr probably need a search too. A test should confirm that the clone still copies fields and still keeps dfm distinct and null-preserving.